Downloading events (Communication > Event download) on Mono breaks as soon as more than one event has a trigger. Each triggered event needs its own picture, but only the first one comes out right. After that, the capture no longer happens, and the download cannot be trusted. Every event that has a trigger should get its own picture, however many there are. The mock event display afterwards should show a usable button for each of those events. The editor test should cover the case with several triggered events so this cannot quietly break again.

GetEventBMPPath builds one CreateBMPForm before the loop, sets Owner, TopMost and Visible once, and then calls ShowDialog on that same instance for every event that has a trigger. It closes the form only after the loop ends. The capture that fills form._Bmp runs in the Shown handler. Mono raises Shown only the first time a form is shown. So the second and later triggered events get a dialog whose capture never runs, and they either keep a stale bitmap or get no result. Events without a trigger never touch the form, so they are fine. The existing test triggers only event 3, which is why it never noticed.

I could reset some state and try to run the capture again on the reused form. That would mean moving the capture out of Shown, which changes CreateBMPForm's behaviour on every platform. The simpler fix is one form per triggered event, built and set up inside the Else branch, and closed straight after ShowDialog returns. Closing it then does not lose the bitmap, because form._Bmp is still read from the instance afterwards. The close after the loop goes away, since there is no longer a shared form. The slots keep lining up with the indexes of EventData.Events, and a cancelled dialog still leaves its slot Nothing.

In the test I set the trigger, flag and top text on events 1 and 3, with event 2 in between left without a trigger. Then I check that Button1 and Button3 on the mock panel are enabled and Button2 is not. That confirms both downloaded pictures went through and the skipped slot stays untriggered. Pressing Button3 should still write 3 to register 429.